Today the app only notices lost connectivity when the device's own network drops. If the device still has Wi-Fi or cellular but our servers are down or unreachable, nothing tells the user. Screens sit there with stale or failing content, and there is no warning. What we want is for the app to treat the servers being unreachable the same as losing the network. The user should see the usual "lost internet" alert. When the servers come back, the listeners that react to reachability changes should fire again so screens like the inbox reload.

Right now `Update` in GameManager works out reachability only from `Application.internetReachability`. When that value flips, it raises `OnQuanorexReachabilityChanged` with the new state. That only reflects whether the device has a network interface up. A dead backend behind a working Wi-Fi connection never registers. `NetworkCheck.CheckConnectivity` already checks the servers against the AppConfig URL, so I can use it instead of writing a new probe.

I don't want to call that check every frame. It's a network round trip, and `Update` runs constantly. Instead I'll keep a `serversReachable` flag and refresh it on a timer with `InvokeRepeating`, every few seconds. The timer starts in the launch routine, once the managers exist. `Update` then ANDs the flag with the device reachability, so the existing change detection and event raising stay the same. On the transition to unreachable I'll show the NoInternet alert through `UIManager.Instance.alertViewController`, using the "Warning" and "LostInternet" texts and an uppercased "Ok" button. Putting the alert there means it fires once per drop, not every frame. It also covers a device network loss, not just a server loss. The event comment should say this.

There are edge cases. The flag starts true, so nothing fires before the first check. Detection lags by up to the check interval. Whether `CheckConnectivity` blocks the main thread still needs a look. Separately, `PaniniBase` resets `startDelayCount` in `Update` on every frame; that belongs in `Start`. The test should start at the inbox with cells loaded and stop the server. It should then wait long enough for a check and assert the alert shows the LostInternet text. After dismissing the alert and restarting the server on the same port, it should see the notifications page requested a second time, the cells back, no alert, and no exceptions.